The profile validation code that produces warnings is hard to read and risky to change. It compares against bare numbers: 1000 for the categories auto mode, 20 for how many numbered body fields exist, and a cast of zero for the Exchange 2007 server version. Loop variables have names like array, text, text2, flag and flag2. Some of these numbers are repeated in forms, field setup and profile update code, so changing one in one place could quietly break another. Please make the intent readable and keep it consistent across the project. No warning, error or profile behaviour may change.

The warning-building routine in the synchronize-profile code checks several things using literal values. It treats CategorySyncGroupIndex == 1000 as the categories auto mode when it warns about read-from-data with categories-only sync. It compares OutlookConnection.EwsServerVersion against (ExchangeVersion)0 in three places: the Kerio Connect schema check, the attachment-field check for Exchange 2007, and the categories-with-Exchange-2007 check. It loops over "BodyField01" to "BodyField20" in two places, once through Enumerable.Range(1, 20) and once with an inclusive loop from 1 to 20. The phone and address checks use array, text and text2. The Cxri completeness check uses flag and flag2.

None of this is wrong at runtime. The problem is that the meaning sits in other places. The 1000 has to match the value the profile form adds to categorySyncGroupImageComboBox for the auto-mode entry. The 20 has to match the field-definition setup that clones "BodyField" into numbered copies, the HasBodyFieldsAssigned helper, the body-tag migration loop, and the sample-replacement array in the body editor. The cast of zero only reads as Exchange 2007 because the resource names nearby say so. If any one of these copies drifts, validation silently disagrees with the UI.

My approach is one named value per concept, referenced everywhere. CategoriesSync.CategoriesSyncProperties.AutoModeIndex replaces 1000 here and in the form's combo box. Common.BodyFieldSettings.FieldCount replaces every 20, in this file and in the field setup, the helper, the migration loop and the editor. For the server version I use the enum member ExchangeVersion.Exchange2007_SP1 rather than a new constant, because the enum already names the meaning. I still need to confirm that this member's underlying value really is 0, since that is what keeps the comparisons identical. The profile update code also has a literal 98 for the expected profile version; Profile.CurrentVersion should replace it so the import check follows version bumps. The renames are purely local. The loop variables become phoneFields, phoneField and addressField. The two Cxri flags become anyCxriFieldAssigned and anyCxriFieldMissing, which makes the condition "some but not all Cxri fields mapped" readable at a glance.

A few edge cases need care. The existing loops mix bounds: some run from 1 through 20 inclusive and build two-digit names with PadLeft, while the migration and editor loops run from 0 while i is below 20. Each loop must keep its own form and only swap the literal, or I introduce an off-by-one. The auto-mode index is positive, so the check "CategorySyncGroupIndex >= 0" in the Exchange 2007 categories warning still fires for auto mode, exactly as before. The body-field contiguity check, TakeWhile followed by the rule that all later items must be false, depends on the array length. It must still see the same number of fields.

Some related cleanups belong alongside this work. In GetHashCodeForAnalyzer, num becomes hashCode. In the form that extracts the table from a user-defined select, pattern4 becomes tableNamePattern. Both are plain renames. I also still need to check whether anything persists the auto-mode index or the field count to disk. If so, the constants must keep their current values forever, and not just today.

A test should pin the constant values themselves: the auto-mode index equals 1000, the body field count equals 20, and the current profile version equals 98 until it is deliberately bumped. It should also run the warning routine on a few profiles and expect the same output as before. Useful cases are a categories-only profile in auto mode, an EWS connection on Exchange 2007 with attachment metadata fields set, a partial Cxri mapping, and a gap in the mapped body fields.